The floor-sending method in GenerateSync builds its payload in a StringBuilder called `_s`. That name is cryptic and reads like a private-field prefix, so the method is harder to follow. We are cleaning up throwaway identifiers across the generation code, and this local should get a descriptive name. The message sent to other players and the log output must stay exactly the same.

Today the send-floor method walks the boolean `floor` array. The outer loop runs y over `GetLength(0)` and the inner loop runs x over `GetLength(1)`, appending "1" or "0" plus a comma per cell and a colon after each row. The text goes to `_s`, which is logged, watched through ConsoleProDebug, and passed as a string to `PhotonNetwork.RaiseEvent` with `event_sendFloor` for `ReceiverGroup.Others`. The only issue is the name `_s`: an underscore-led single letter that looks like a field and says nothing about the content. I'll call it `floorText`, matching the similar renames elsewhere such as `a` to `index`, `C` to `gen` and `i` to `entry`.

This is a pure rename of a local. It touches every use of the builder: the two appends, the Debug.Log, the Watch call, and the RaiseEvent argument. Nothing outside the method sees the name, so no other code changes. I am deliberately leaving the format, the loop bounds and the send options as they are, because receivers parse this string. A useful check is that the string a peer receives for a known small floor is byte-for-byte identical before and after.